When a per-row failure occurs while processing orders (for example, the workflow call and the delete both failing, producing code 51001), the error is silently discarded. The caller gets no indication of which orders failed or why. These failures should be reported in the returned result.

Right now each row is handled inside its own try/catch, and that catch block is empty. The 51001 path throws an exception whose message joins ret3, mssage2, the row's workCode and its CompleteTime, and then that message is simply swallowed. Only exceptions outside the loop, such as file or configuration failures, reach the caller, and they do so by assigning ex.Message to ret. The result is that a batch with broken rows can look clean.

I want to keep the per-row catch so one bad order doesn't stop the rest of the batch. I'll append ex.Message plus ";" to ret instead of rethrowing, which lets every failure for the run pile up in ret. The outer catch still replaces ret outright, and I'll update its comment so it says that. I'll also update the comment at the throw site.

I should probably check whether ret starts empty and how callers read it. A non-empty ret may be taken to mean failure, which is what I want here.

A test should pin down that two failing rows give both messages, each separated by a semicolon, and that the rows after them are still processed.